Switching the application to another database replaces the vehicle list, but the current data window at the bottom of the main form still lists the vehicles of the old database. The event manager also keeps watching the old vehicles, and the new vehicles get no move or stop icons. After a switch, the window, the notifications and the map's vehicle icons should all follow the database now in use, just as they do at startup, without a restart. The toolbar buttons for current data, notifications and the SMS translator should still appear only once.

At startup, InitCurrentData does four things in one pass. It registers the user icons repository and sets each vehicle's MoveImage and StopImage from it. It builds the SMS translator and wires its events. It creates the EventManager over Vehicles and sets its zones, then creates the CurrentDataForm, fills its groups, docks it at the bottom and sets CanDrawCurrentStates. Last, it adds the three tool strip buttons. The database switch path sets TerminalDbPath, reloads the geo zone groups and checks the contacts of the vehicles file. It touches none of the startup objects. So the current data window, the event manager and the vehicle images all keep pointing at the vehicles of the previous database.

The cause is that this setup happens only once. The fix is to split InitCurrentData. The icons, the event manager and the current data window move into a method the switch path can call again. The tool strip buttons, the SMS translator and the IoC registrations stay one-time.

The buttons matter most here. If they were rebuilt on every switch, the toolbar would gain duplicates, so they stay in InitCurrentData after the first load. The SMS translator holds its own event subscriptions and loads from a settings file, so I keep a single instance and pass the same _smsTranslator into each new EventManager. The icons repository also stays one registered instance. The reload resolves it from IoC through IUserIconsRepository and casts it back to UserIconsRepository for the icon-name lookups. That means InitCurrentData registers a fresh instance directly and no longer keeps a local variable.

The switch code could instead try to refill the existing CurrentDataForm. The form is built from Vehicles, a group collection and event subscriptions, and I don't want to learn its internals just to reset it. It is simpler to drop the old window and dock a new one in the same place. The old window is created with CloseAction set to Hide, so calling Close on it would only hide it and leave it in the docking manager. Before a reload, when _currentData is not null, I set its CloseAction to CloseAndDispose and then close it. After that, only one CurrentDataForm is docked. At startup the field is still null, so that branch does nothing.

In the switch path, the reload goes after the vehicles, the geo zone groups and the ReportManager contacts are refreshed, and before OnVehicleUpdated fires. Listeners then see a consistent state. The reload uses Config.Instance for the mail settings, since that is the config the switch code has at hand. A new EventManager replaces the old one. Whether the old one holds timers, or keeps its alarms database open, still needs a look. Splash messages are set in the reload too. That is probably harmless when no splash screen is showing, but it is worth checking.

The test should pin down the database switch. After switching to a database whose vehicles are X777XX and Y888YY, the docking manager's tool windows should contain exactly one CurrentDataForm, and its grid rows should list exactly those two plates. That catches both a stale window and a duplicate left behind by the Hide close action. Switching back and repeating the check on the first database's plates would cover reloading more than once.